The G11 feature code has to cast GameData.Instance.WildID to int every time it writes a wild into the reels or the result array. The wild ID should be directly usable as an int symbol index, so these call sites read cleanly and cannot drift from how other symbol IDs are stored.

In G11_FeatureRemote there are three places that put a wild into the game. Two call m_MainGameHostPlus.FeatureGameChangeSymbolByIndex(i_col, i_row, ...) from the branch where number is 0 and from the branch that plays the feature symbol overlay. The third writes into iResultAry at index i_col * 5 + i_row. Each one passes (int)GameData.Instance.WildID, which means WildID currently has some non-int type, probably an enum or a wider numeric type. The casts are noise, and they could hide a narrowing conversion.

I plan to make WildID an int on GameData itself, which lives in another file, and drop the casts here. Keeping the casts and only tidying them would leave the root mismatch in place. The other callers of WildID across the project still need a look, because any that compare it to an enum or depend on its old type will break or act differently. A test should check that after the feature runs, the affected reel cells and iResultAry entries hold the same numeric wild ID as before.